The text fitter works out the wrong line count, and it breaks when the text is empty. Division by zero gives bogus sizes, and the fractional per-line capacity undercounts rows, so the fitted height is off. Empty text should yield zero rows, and non-empty text should give a correct whole number of lines.

Today perWidth is text.preferredWidth divided by text.text.Length, so empty text divides by zero. The per-line capacity is rect.sizeDelta.x / perWidth, kept fractional, and the row count is the length divided by that. The "has a remainder" test then takes the length modulo that already-fractional row count. That is the wrong operand, and the result is a fraction, not a line count. Since a line can't hold part of a character, I need a whole chars-per-line value. Rows are then the floor of length over that value, plus one if there is a remainder.

I'll guard the whole block on a non-zero length and leave rowCount at 0 otherwise. I'll floor chars-per-line and clamp it to at least 1, so a container narrower than one character can't make the capacity zero. A test should check empty text gives 0, an exact multiple adds no extra row, a partial line adds one, and a very narrow rect gives one row per character.